After a note syncs, the client marks it with the "All" synchronization state, while tasks, preferences, histories and other records use "Completed", "Clear" or "Ready" for the same outcome. A single state should mean "in step with the server" everywhere, so sync status stays consistent and unambiguous.

In the note sync procedure, after the server responds, the code either inserts or updates the local row. It then calls Repository.UpdateNoteServerIdAndSynchronizationState with the local NoteId, the server NoteId and SynchronizationState.All. Projects, routines, notebooks and folders also pass All for this step. Tasks pass Completed, preferences and schedule history pass Clear, and stamp history passes Ready. The enum has several names meaning "synced", so code that checks for a synced record probably has to know which name each entity uses. That makes it easy to get one wrong. I am standardising on one value, Synchronized. A per-entity mapping would keep the spread of names, so I am not doing that.

Both the insert branch and the update branch need the new value. The insert-first ordering stays, because the local NoteId has to exist first. The sibling sync procedures get the same swap. The enum definition and any queries that compare against the old values probably also need a look. A test should check that a synced note ends up in the Synchronized state on both the insert path and the update path.